In the archive send code, the local variable that holds the readable note while `akte.anmerkung` is Base64-encoded for sending is just called `temp`. The name hides its purpose. It should say that it holds the plain-text note being kept for restoration, without changing behaviour.

The current code works like this. When `akte.anmerkung` is non-null and non-empty, it copies the note into `temp` and overwrites the field with its Base64 form for sending. In `finally` it writes `temp` back, so the local record keeps the readable text even if the send fails. The logic is fine; only the name is vague. It is the one variable the whole try/finally restore depends on, so a name like `anmerkungKlartext` makes the intent readable at both ends. The same German-descriptive naming is going into neighbouring code, where `num` and `akteData2` are being replaced.

I'm only renaming, not restructuring. Encoding into a separate copy instead of mutating `akte` would be cleaner, but it could change what the send path reads, so I'm leaving that alone. The null check still covers the case where there is no note: the variable stays null and nothing is restored. A test should pin down that after both a successful and a failing send, `akte.anmerkung` holds the original text, and that a null or empty note stays unchanged.